In the geometry validator, the branch that checks an edit against the `_gmd` view model keeps its five working values in locals named `value1` through `value5`. Nothing in those names says which quantity each one holds, so a reader has to map every branch back to `_gmd.R`, `ex1`, `l1`, `ey` and `b1` by position. That makes it easy to misread which value feeds which argument of the condition function, or which one the negative-value check tests. I want the locals to read as the quantities they hold. Validation behaviour must stay exactly the same.

When `_gmd` is set, the validator reads `validationContext.MemberName` and compares it against five member-name strings. Each string's meaning is unclear, so I leave them exactly as they are. Each branch puts the incoming `value` into one slot and fills the other four from `_gmd.R`, `_gmd.ex1`, `_gmd.l1`, `_gmd.ey` and `_gmd.b1`. It then calls `func.Invoke` with the five slots in a fixed order and forces `result` to false when the first slot is negative. The logic is sound, but `value1`…`value5` hide the fact that the order is radius, ex1, l1, ey, b1. A mistake in one branch, such as putting `(double)value` in the wrong slot, would look just like a correct line.

The fix is to rename the locals after the view-model properties they mirror: `radius`, `ex1`, `l1`, `ey`, `b1`. With those names, each branch reads as "take the edited value for this quantity, copy the rest." It also becomes clear that the negative check applies to the radius and not to some generic first value. I could instead restructure the code, for example by building an array indexed by member name or by overwriting one field on a copy of `_gmd`. That would change the control flow and widen the review for what is only a readability problem, so I keep the five explicit branches and the fixed argument order. Naming a local `ex1` while also reading `_gmd.ex1` causes no conflict, because the property is always qualified through `_gmd`.

Edge cases stay the same as before. An unmatched member name still leaves all five at 0 and invokes `func` with zeros. The `(double)value` casts, the invocation order, and the `radius < 0` override are untouched. The existing comments still hold, though the one describing "a negative first value" could now say radius; I leave the wording alone unless it reads wrongly. Nothing outside this method should need to change, since the locals are private to the block.

A test should pin down behaviour, not names. For each of the five member names, validating a value should pass that value in the matching argument position of `func`, with the remaining arguments taken from `_gmd`. A negative value for the first member name should fail even when `func` returns true. If such tests already exist, they should pass unchanged. If they don't, adding a capturing `func` that records its arguments would catch any slot mix-up in the renaming.